The Excel export tools carry misleading and misspelled names. The reader's workbook field is called `hssfworkbook` even though it holds an NPOI `XSSFWorkbook`. The config flag for append mode is spelled `bAppedData`. There are also leftover unused locals. I want these names to say what they are, and the dead code gone, so the export code is easier to read and maintain. Export behaviour must not change.

The `ExcelReader` base class keeps a protected `XSSFWorkbook` named `hssfworkbook`. The name suggests the old HSSF/.xls format, yet `InitializeWorkbook` always builds an `XSSFWorkbook` from the file stream. I'll rename it to `xssfWorkbook`. The field is protected, so every user has to change with it:
- in this file, `InitializeWorkbook`, the `LoadConfig` call, the `GetSheet` lookups and `Clear`
- in subclasses `ExcelToSql` and `ExcelToJsonWorker`, which read it directly

`DBToExcel` has its own static field with the same misleading name, which I'll rename to match. Nothing else about the field moves: its type, its protection level, and the `Close` call in `Clear` all stay as they are. Only the identifier changes.

The same cleanup covers a few other spots. `ExcelConfig.bAppedData` becomes `bAppendData`, and its setter in `ExcelToMysqlManager` and its reader in `CreateHeadSql` must follow. I'll also drop dead code:
- the unused connection string in `ExportToDB`
- the unused locals `nLine`, `kk` and `n` in `DBToExcel`
- the unused `bRet` from `WriteHead`
- redundant parentheses in the Cocos engine strings

Some reader locals in `DBToExcel` are misnamed (`tableid`, `dataType`). Renaming them to `columnId` and `fieldName` clarifies what the reader columns hold.

This is a pure rename, so the compiler is the main check. Any missed reference to the old names fails the build. Other files may still use them and need a search. A test should confirm that the SQL, JSON and DB-to-Excel outputs are unchanged, including in append mode.